Across the Workflow client code, files carry `using` directives for namespaces they no longer reference, such as `ArcGIS.Desktop.Internal.Catalog.Templates` and `ArcGIS.Desktop.Workflow.Client.Contracts`. These add noise, create false dependencies on internal namespaces, and produce IDE warnings. Only the imports each file actually needs should remain.

This file imports `ArcGIS.Desktop.Internal.Catalog.Templates` and `ArcGIS.Desktop.Workflow.Client.Contracts`, and nothing in it appears to use types from either. They are probably left over from earlier refactors. They mislead readers about what the file depends on. The internal Catalog namespace is the more notable one, since it suggests a coupling to catalog templates that isn't there. I plan to delete just those two directives and keep the rest, including `ArcGIS.Desktop.Mapping.Controls` and the `Internal.Workflow.Client.Properties` import, which the file still seems to need.

The same kind of cleanup applies across many sibling files in the Workflow client, so I'm doing it as one sweep rather than piecemeal. Before deleting anything, I still need to confirm that no extension method or attribute resolves only through these namespaces, because an unused-looking `using` can still supply one. No behavior changes, so there's nothing to test at runtime. The real check is that the project still compiles without new errors or ambiguous-reference warnings.